A switch in CEngine tests several matrix-type cases as bare integers (5, 19, 20, 21, 22, 23), so it is unclear which MDES matrices set the got[51] flag and the standardized-weights flag. These cases should name their matrix types so the switch is readable and stays correct if the numbering changes.

The switch in CEngine marks entries in the got array based on an integer matrix type. One group of cases, 5, 19 and 20, sets got[51]. Another group, 21, 22 and 23, sets both got[51] and the entry indexed by UnknownStrings.xZ_ZenraraDSTANDARDIZEDWEIGHTS. Those numbers give no hint that they stand for the MDES kronecker-Mtotal, direct and indirect W1 matrices and their standardized variants. The EMatrixType enum already has members for these: MDESkroneckerMtotalW1, MDESDirectW1, MDESIndirectW1, MDESkroneckerStandardizedMtotalW1, MDESStandardizedDirectW1 and MDESStandardizedIndirectW1.

I cast each enum member to int in the case labels. That keeps the switch on its integer value, so the expression it switches on does not have to change. I leave the other numeric cases alone for now. This only holds if each enum value equals the literal it replaces, so I need to confirm 5, 19, 20, 21, 22 and 23 against the EMatrixType definition first. A test should check that each of these six types still sets the same got entries as before.